The echo emitter has settings for a test-pulse key and a persistent-echo toggle key, but pressing either does nothing. Pressing the test key should emit one pulse, and pressing the toggle key should flip persistent echo once per press, read through the same Input System as player movement.

Right now the emitter's Update is empty, so testPulseKey and togglePersistentKey are never read. The project uses the new Input System, and PlayerMovement2D turns a legacy KeyCode into a Key by matching the name. I'll use the same mapping here so designers keep setting KeyCode fields in the inspector. Unlike movement, I need edge detection, so I check wasPressedThisFrame rather than isPressed. If I used held state, holding the toggle key would flip persistentEcho every frame, and holding the pulse key would fire a burst of rays every frame.

Several cases should count as not pressed. KeyCode.None means the action is switched off. Keyboard.current can be null when there is no keyboard. A KeyCode whose name doesn't parse as a Key should also do nothing instead of throwing. The toggle should go through SetPersistentEcho, which probably keeps PersistentEchoActive consistent.

Tests should check that holding the pulse key over many frames gives exactly one pulse's worth of rays. Holding the toggle key should flip the state once, and releasing and pressing it again should flip it back.